Saved state written with the streaming XML writer can only be reloaded through the DOM/navigator loaders today, so the yearly data has to be read back a different way. I want yearly time-series data to load back in a forward, streaming pass that reads elements in the order they were written. Yearly values, aggregation type, time mode and empty series must all come back intact.

YearlyData already writes itself as a YearlyData element holding Year, AggType, TimeMode and a comma-joined Data string. Its only loader takes an IDSXmlNav, though, and the enclosing TimeData loader is switching to a forward-only reader that walks one YearlyData element per year from StartYear to EndYear. So YearlyData needs a LoadState overload that takes the reader. It consumes its own start and end tags and reads the children in the exact order they were written.

I set year, aggType and timeMode directly rather than through the properties. That way no time-mode conversion reshapes the data, and the count stays whatever was stored. An empty Data string has to give an empty list, so I split with RemoveEmptyEntries and clear Data before filling it. float.Parse uses the current culture. That probably needs a check against how the writer formats values. A test should round-trip a year with values, a year with an empty Data element, and a non-default time mode. It should confirm the reader ends up past the closing tag.